When the game saves, the notes whose reading the mod turns off are still altered, so the save can capture modded state instead of the game's own. Saving should first undo the change, and notes spawned before it is reapplied should stay readable.

Today, when an interactable with a tracked passcode-note id such as 102 spawns or respawns, the hook sets readingEnabled to false on its preset. The existing test confirms this with the diary preset. Nothing reverses it at save time, so the disabled flag probably gets written into the save along with whatever the game serializes. I plan to hook the pre-save point, OnPreSave, and restore readingEnabled on every preset the mod has touched. The mod should then stay inactive until it is deliberately reapplied, which I expect to happen after the save finishes. Reapplying straight away inside pre-save would defeat the purpose.

There is an edge case in the gap between saving and reapplying. An interactable that spawns in that gap with an id the mod tracks must not be altered, or the save could still pick up modded state. The test should check exactly that. After OnPreSave, spawning id 102 with a fresh "Card" preset must leave readingEnabled true. The post-save path that reapplies the change, and the city-transition reset that follows, probably need their own review so that tracked ids and the record of changed presets stay consistent.